The list box width helper has a misspelled local, `longuestLength`, which makes the code harder to read and search. Correct the name so it reads as intended. Behaviour, including how an empty list is handled, must stay exactly the same.

The helper measures each item in `lb.Items` with `graphics.MeasureString` in `lb.Font`. It rounds each width to an int, keeps the maximum in `longuestLength`, and sets `lb.HorizontalExtent` to that maximum clamped at 0. The accumulator starts at `int.MinValue` so the first item always wins. An empty list therefore leaves the value at `int.MinValue`, and the clamp turns it into 0. The only problem is the spelling of the variable. The comment above it already describes the logic correctly, so it can stay as it is.

I am only renaming the local to `longestLength`. I am not touching the seed, the rounding or the clamp, even though starting at 0 might look tidier. The rename is purely local and fits the naming cleanup going on elsewhere in the project, but nothing outside this method refers to the name. There is no new behaviour to test. Existing expectations, such as extent 0 for an empty list and the widest item's rounded width otherwise, should still hold.